When a user deletes a module from the modules tree, its linked documents, invoices and finance records are deleted before the application has managed to lock the module and its mirror. If the lock then fails, for example because someone else is working on the module, the module stays but its documents and invoices are already gone. The document and finance cleanup should only happen once both locks are held.

Right now the delete handler opens a manual trace step with AddManualStep on Database.Dt, with the Delete action against DnDocumentLinks. Inside that step it calls Database.Doc.DeleteAllDocuments and Database.Dfinance.DeleteAllInvoicedAndDocumentsByModulID for NodeEx.Guid. Only after that does it call Database.Da.LockModul and then Dx.Mirror.LockMirror. The do/try block that does the real module deletion runs only if both locks succeed. So a failed lock leaves a live module with its documents and invoices already removed, and nothing restores them.

The fix is to move the whole using block for the step inside the branch guarded by lock_modul && lock_mirror, ahead of the do loop, so nothing is deleted unless we own both locks. I keep it outside the retry loop because the document cleanup should run once, not on every retry. It still needs a look whether the else path and the code that releases the locks behave the same when no step was opened. A test should make LockModul or LockMirror fail and check that the module's documents and invoice records are still there afterwards. A second test should check that when both locks succeed, the documents and invoices are still deleted.